When a random-status read gets no reply from the gamepad, or fails, gamepad change notifications for the random setting stay switched off indefinitely. Later gamepad-side changes are then missed. Notifications should come back on whenever the read ends without a reply.

The read method resets CurrentReadRandomId to -1 and turns off FlashConfigStatus.IsRandomChangeNotifyByGP. It also clears IsReadRandomStatusCB. Then it runs the request inside a try block, whose exceptions are logged with FLog and sent to the server. The only thing that turns notifications back on is the callback. If the device never answers, or the try block throws, IsReadRandomStatusCB stays false and the notify flag stays false from then on. That is the bug.

I plan to check IsReadRandomStatusCB after the try/catch and before returning CurrentReadRandomId. If the callback has not fired, I set IsRandomChangeNotifyByGP back to true. I prefer this to putting the reset in a finally block that always runs. It leaves the callback as the owner of the flag whenever a reply did arrive, and it covers both the silent timeout and the exception path.

I still need to check whether the wait inside the try is synchronous. If it is, a callback that arrives late could run after my reset, which is probably harmless because both paths set the flag to true. I also update the comment to say this method re-enables notifications too.

Tests should cover three cases. With no callback, the flag ends up true and -1 is returned. With a thrown exception, the flag is true. With a callback, the value the callback set is left as is.